The error fallback of one of our generic request helpers throws instead of returning an empty result when the type argument is a value type. Separately, the image-loading helpers open HTTP response streams to decode bitmaps and never close them, which ties up connections and memory over time. These paths should fail gracefully and release their streams once decoding finishes.

The generic helper ends by returning (T)Convert.ChangeType(null, typeof(T)) when the call fails and the exception has only been sent to Tools.SendDebug. Converting null works for reference types and yields null. For a value type like int or bool, though, ChangeType throws, so the fallback path that is meant to absorb the failure raises a new exception. default(T) expresses the intent directly: null for reference types, the zero value for value types. It needs no reflection and cannot throw. Callers that already get null for reference types see no change.

In the three bitmap helpers, each takes client.NewCall(request).Execute().Body().ByteStream() and passes it to BitmapFactory.DecodeStream, either assigning the result to bitmap or handing it to iv.SetImageBitmap. Nothing closes that stream, so the underlying response stays open until the garbage collector gets to it. I wrap the stream in a using block around the decode call so it is disposed even if decoding returns null or throws. The surrounding try/catch still handles the exception. The decode logic and the assignment targets stay as they are. Tests should check that the generic helper returns 0 or false for value-type T on failure instead of throwing, and that the stream passed to DecodeStream is disposed after each helper returns.